Several test classes each carry their own private copies of the same two helpers: one that builds a form dictionary from name/value pairs, and one that reads an input's value attribute out of the page HTML. The copies have drifted. Some HTML-decode the value and some don't. Some escape the id. One also accepts an attribute order the others reject. This makes tests behave differently for the same page and forces every new test class to paste the helpers again. I want one shared version that all these test classes use, and no test's current assertions should change meaning.

Right now this class declares a private static `Fields(params string[] pairs)` that walks the pairs two at a time into a `Dictionary<string, string>`. It also declares a private `ValueOf(Site site, string id)` that runs one regex over `site.Html`. That regex matches either `id="…"` followed by `value="…"` or the reverse order, and concatenates the two capture groups. The id is dropped into the pattern unescaped, and the result is returned as raw attribute text with no entity decoding. The pre-audit tests have a `Form` helper that does the same pair-walk. Their `ValueOf` only looks inside an `<input>` tag, allows a prefix ending in an underscore before the id, and HTML-decodes the result. The receipt and input test classes each have yet another `ValueOf` that escapes the id, only looks at `<input>` tags, and does not decode.

None of this difference is intentional. It is copy-and-edit drift. The fix is to give `Site` public static `Fields` and `ValueOf` helpers. Each test file then picks them up with `using static bravoDor.Tests.Site;` and drops its local copy. Call sites like `Fields("DrpBillType", "100000")` keep reading exactly as they do, and the pre-audit file's `Form(...)` calls become `Fields(...)`.

The real question is decoding. I could make the shared `ValueOf` always decode, since that is the most correct behaviour for comparing against literal strings. But every caller here was written against raw attribute text. Silently switching them to decoded values changes what those assertions check, even if today's values (codes, dates, amounts, "R. Kumar", "UPDATE") contain no entities. So I'll give the shared helper a `decode` parameter. The pre-audit file keeps decoding, and every call in this class and the other non-decoding classes passes `decode: false`. That keeps their meaning identical and makes the choice visible at the call site rather than hidden in whichever copy a file happened to have.

Edge cases matter most for this class, because its old regex was the loosest. It accepted `value` before `id` and did not require an `<input>` tag. Everything it reads is probably rendered as an `<input>`: the token box, `PayBreakup1_txtCode`, `txtDPcode`, `txtDate`, `txtBillAmount`, `txtDateofTr`, `txtName`, `txtAmount`, and `btnSave` as a submit button. Still, I need to check the real markup to confirm the shared matcher finds each one, whatever attribute order ASP.NET emits. The pre-audit variant tolerates a naming-container prefix before the id, and I need to make sure that doesn't make ids like `txtDPcode` or `txtDPCode` match the wrong element. Those two differ only in case within this class, so the match must stay case-sensitive. Ids such as `PayBreakup1_txtCode` contain no regex metacharacters, but the shared helper should escape the id anyway.

This class's local `Alert` stays as it is. It only reads the alert text and has no fallback, unlike the one being removed from the input tests, so I won't fold it into this change. The `using System.Text.RegularExpressions` import is still needed here for `Alert`. Other test files that declare their own pair-builders or `ValueOf` should move to the shared helpers the same way.

For tests, the existing flows already cover the change well. The pay bill save-and-reload, the challan reloads with `Update` on `btnSave`, and the funds-code lookup all read values back through `ValueOf`, so they must pass unchanged. A small test on `Site.ValueOf` itself would pin down the contract. It should check that an entity-bearing value comes back raw with `decode: false` and decoded otherwise, and that an id-prefixed control is still found.